Opening the object popup from an explain plan row can crash with a null reference when the control has no session attached, for example after the session is closed or before one is assigned. The action should quietly do nothing in that case.

The handler reads ObjectType, ObjectOwner and ObjectName from the row. It then reaches through the Session property three separate times: for Connection.ConnectionString, for Password, and for SessionName, which it passes to frm.LoadData. None of these accesses guards against Session being null. So if the control is used when no session is attached, the first dereference throws. Reading the property repeatedly also leaves room for it to change between reads, probably when a session is closed.

I'll read Session once into a local, return early if it is null, and use that local for the connection string builder, the password and the session name. A null check before each use would be noisier, and it would still let the three reads disagree with each other. Returning before the popup form is built means no half-initialised XtraFormTablePopup is ever shown. A test should show that a null Session causes no exception and opens no popup, and that with a session attached the popup still gets the session's password and name.